Checking whether an ad is ready throws a NullReferenceException if the ad object hasn't been requested yet. This affects the splash and interstitial readiness checks and showing the rewarded interstitial video. Callers often poll these before any request has run. They should get a plain "not loaded" answer, and no show should be attempted, instead of a crash.

Right now `IsInterstitialLoaded`, the splash readiness property and `ShowAdMob_InterstitialRewardVideoAd` all call `IsLoaded()` straight on their fields: `m_interstitial`, `m_interstitiaAd_splash` and `m_interstitial_RewardVideo`. Those fields are probably only assigned when the matching request method runs. The splash comment already says as much about `RequestSplash`. Before that, any poll dereferences null and throws. A caller asking "is it ready?" before the request is asking a fair question, and the honest answer is no.

The smallest fix is to short-circuit on null at each call site, so the check reads false and the show method skips its loaded branch. I'd rather do that than request ads eagerly inside the getters. Doing it in the getters would make a simple query start network work and change when ads get fetched. I'll update the splash comment so it says the property is false until `RequestSplash` runs. Tests should cover three things: each readiness property returns false on a fresh instance, calling the show method before any request doesn't throw, and behaviour is unchanged once an ad has loaded.